After the exobiology screen scans the journal folder to list commanders or to parse a commander's scans, the journal files stay locked by the application. Anything else that then tries to write to those logs runs into a sharing failure, for example another tool or the game appending new entries. That should never happen with a log the game keeps writing to. Reading journals should release each file as soon as it has been read. The existing tests should show that a file that has just been read can be written again.

The journal handler reads each file with new StreamReader(journalFile.FullName).ReadToEnd() and never disposes the reader. This happens in both loops, the one that collects commanders and the one that parses scans. The file handle stays open until a finalizer runs, so a journal that has just been scanned is still held open. A later write from any process can then fail for as long as that handle is held.

I could wrap each reader in a using block. But File.ReadAllText opens the file, reads it and closes it in one call, and it drops straight into the place where jsonString is assigned. I'll use it at both call sites. Later code builds a StringReader from jsonString inside its own using, so nothing else in these loops has to change. The files are read whole, as before. I'll keep the existing tbCurrentJournalPath updates.

For the tests, both FindCommanders_ListsEachCommanderOfTheFilesFromTheStartDateOnce and ParseJournals_ShowsTheAnalysedScansOfTheSelectedCommanderWithTheirValue should keep the path returned by WriteJournal for one journal that gets read. After the existing assertions, each test calls File.AppendAllText on that path with an empty string. That opens the file for writing. If the handler still held it open, the call would probably throw and the test would fail. The check runs after the assertions, so by then the read has finished. The test pins down that the handle is gone once reading ends, and it does not depend on garbage collection timing.